The private-chat target fields on StaticChatCtrl have misleading names. The field documented as the target's level is called s_l64PrivateTargetId, and the one documented as the head-photo id is called s_nPrivateTargetHeroPID. Readers confuse them with player ids. Rename them so each name says what the field holds, and keep behaviour unchanged.

StaticChatCtrl keeps the current private-chat target in a few static fields. The doc comments say s_l64PrivateTargetId is the target's level and s_nPrivateTargetHeroPID is the head-photo id. MsgItem's tap handler in the private channel fills the first from sendPLId and the second from sendHPId. SetPrivateChatTargetBox stores m_level and m_headID in them. The send path copies them into targetPLId and targetHPId. So the data flow is already right; only the names mislead. The "Id" name is what forced a comment in SetPrivateChatTargetBox explaining that the level lives there. I'll rename the fields to s_l64PrivateTargetLevel and s_nPrivateTargetHeadPhotoId, keeping their types, and update that comment.

I'm not changing the message fields sendPLId and targetPLId. They are probably tied to the wire format, so renaming them is a larger change. Every reader and writer of the old static names has to move in the same change, or the build breaks. I still need to search the project for other uses. While I'm there, the local buildingIconPath in the head-sprite setter is also mislabelled, so I'll rename it to headSpriteName. Nothing should behave differently. A quick check is enough: pick a private target from a message and from the box, send a message, and confirm the target level and head id still reach the outgoing message.